The data-access classes each carry their own private helper for doubling single quotes before text goes into a quoted SQL literal. DeviceDAL has two, under different names in its partial files, and EmployeeDAL has another. They differ slightly in how they treat null, and any fix to quoting has to be repeated in several places. We want one shared quote-escaping routine used across these classes, so text values reach the SQL the same way everywhere. The generated queries should stay the same, and each call site should no longer need its own copy.

Right now this part of DeviceDAL builds every query by string concatenation. Text values such as UserId, Remarks, PunchAttDirection, WorkCode, EmployeeCodeInDevice and some date strings pass through a private static SqlText before they are wrapped in single quotes. SqlText returns null for null and otherwise replaces each single quote with two. Dates in #...# literals go through SqlDate or are formatted inline with Convert.ToDateTime, and numbers go through SqlNumber. The other partial file of DeviceDAL has its own private EscapeSql, which does the same thing. EmployeeDAL has its own SqlText that returns "" for null instead. That makes three copies of one idea under two names, kept in step only by hand.

The duplication is the real problem. A partial class cannot declare the same private member twice, which is probably why the two DeviceDAL files ended up with differently named helpers. Any change to how text is quoted would have to be made in each copy and kept identical. I want one routine, EscapeSqlValue, reachable from every DAL that derives from DatabaseGlobal, and every text literal in these files should go through it. SqlDate and SqlNumber stay as they are, because they do more than quote: one formats dates and the other converts to a number. I am not widening the scope to rewriting these queries with parameters. That would touch eTime_ExecuteNonQuery, eTime_ExecuteScalar and FilterCommand, and it would change how every one of these statements runs, which is a much bigger job than consolidating the helpers.

Null is the edge case that needs care. The two SqlText variants disagree, since one gives null and the other gives "". In C# string concatenation, null and "" produce the same text, so for every call site here the SQL comes out identical either way. Even so, I need to check what EscapeSqlValue itself returns for null. If anything ever uses its result outside concatenation, for example a length check or a comparison, it should return "" or be documented as concatenation-only. The replacement should be a pure one-for-one substitution: same argument, same surrounding quotes, no added trimming. The Trim on SQLString1[5] in the other DeviceDAL file stays exactly where it is, inside the argument.

I am leaving some things as they are. IsApproved in UpdateDeviceLog is still concatenated through ToString inside quotes. The table names built from month and year are also still concatenated directly. Neither path goes through SqlText today, so this consolidation does not change them.

Beyond this file, the same swap has to happen in the other DeviceDAL partial, where EscapeSql disappears, and in EmployeeDAL, where both the helper and its doc comment go. The file with the UIDNo and PANNo duplicate checks also calls SqlText, so it must switch too, or it will fail to compile once the EmployeeDAL copy is gone. A project-wide search for SqlText( and EscapeSql( should come back empty afterwards, apart from EscapeSqlValue itself. I also need to confirm that eTimeMate.DatabaseGlobal, which the other DeviceDAL partial names as its base, is the same type that provides EscapeSqlValue.

Tests should pin down the shared routine. A value with embedded single quotes, such as an employee code like O'Neil, must come out with each quote doubled. A value with no quotes must pass through unchanged. Null must end up as an empty literal in the built query. At the DAL level, a check that UpdateDeviceLogRemarks and the duplicate-punch count query produce byte-for-byte the same SQL as before, for quoted and unquoted input, would confirm the refactor changes no behaviour.